When a location is added from the warehouse's location popup, the "location already exists" check looks at the wrong warehouse. This can block valid names or let a duplicate through. The check should only compare active locations for the same catalog item in the warehouse currently being edited.

The duplicate check builds a filter for f_dttgen_localizaciones. It keeps active rows whose id_catalogo_bodega belongs to the chosen catalog item (bus_catalgo.ValorSeleccionado) and a warehouse id. It takes that warehouse id from a_obj_pop.a_str_parametro.Split("|")(1). The popup's parameter string probably carries the warehouse id in its first segment, not the second. So the subquery against cat_catalogo_bodega filters on the wrong id, and the duplicate check is made against another warehouse or none at all. I should confirm the parameter order where the popup is opened. Given that order, the smallest correct fix is to read index 0. I keep the CInt conversion and the quote-doubling on the location name as they are.

A test should open a warehouse's inc_localizacion and add a location through the popup, then confirm it is saved with its name and maximum stock. Saving the same name again for the same item should show the duplicate message in ctl_popup_lbl_mensaje. Renaming the location in the grid should then still work.